The tests for the commission-letters print form (FrmStampaLettereCommEsami) each repeat the same long ritual. They delete the desktop file, log in as admin, open the form, select member 990602 in the grid, tick a report radio button, press Elabora, check the "salvato sul desktop" message and close the main form. The ministry-report test is a near-verbatim copy of the shared one. I want that ritual written once so each test only states its data and what it expects in the produced file, and so adding further report tests stays cheap.

Right now one test method takes a radio-button name (prospetto), a file-name stem (nome) and an expected commissioner string. It inserts its commission row, then runs the whole form flow inline. It builds the desktop path from the userprofile variable, nome and today's date with slashes replaced by underscores plus ".XLSX", and deletes any old copy. It logs in with Messaggi.Accedi as admin and opens the form in "modifica" mode. It selects the row whose Matricola is 990602 and checks the chosen radio button. It asserts that pressing "!btnElabora" yields exactly the single "… salvato sul desktop." message, then asserts that the file text contains the commissioner, all inside a try/finally that closes Program.Global_MdiForm. The SegnalazioneMinistero test spells out the same sequence with the name "SEGNALAZIONE MINISTERO" and "rdSegnalazioneMinistero" hard-coded. Only its final assertions differ: it reads the file as lines and checks the starts of lines 180 and 193.

The duplication exists because the only variable parts, the radio button and the name stem, were never pulled out. The content check was also welded into the middle of the try block. The real difference between the tests is what they assert about the file, so that is the seam I want.

I'll lift the flow into a static helper, Prospetto(prospetto, nome). It does everything up to and including the message assertion and returns the file path instead of inspecting it. Each caller then reads the file its own way. The parameterised test uses File.ReadAllText with Assert.Contains. The ministry test uses File.ReadAllLines and its two StartsWith checks. Passing an assertion delegate into the helper would also work, but returning the path is simpler and keeps the assertions visible in the test bodies. The helper gets a short comment saying it runs the chosen report for member 990602 and returns the saved file.

There is one subtlety. The return sits inside the try, so the finally still closes the MDI form before the caller reads the file. That should be fine, since the file is already written and the message confirming the save has been asserted. But it does move the content check from before the form closes to after it. If the workbook were written lazily or kept open, this could matter. The save message suggests it is complete by then. The member 990602 and the admin login stay hard-wired in the helper, which is right for both current callers, who insert their data against that member's id through Sessione.

Nothing outside this test class should need touching. The other test file is getting a similar treatment, with its inline setup of the anagraphic and member rows and the photo file condensed into a helper. That is independent.

The tests should keep pinning the same things as before. The exact single confirmation message for each report, including the dated file name, stays asserted inside the helper. The commissioner name must appear in the output for the parameterised cases. For the ministry report, commission 7's header must sit at line 180 and VERDICOMMISSARIO MARIO at line 193, both followed by a tab. If any of these now fail after the refactor, the helper has changed behaviour, not the product.